Two dropdown helpers in CsvManager, SetDropdownByText3 and SetDropdownByTextAgain, wrap their option-matching lambda in an explicit Predicate constructor. This is noisy and inconsistent with idiomatic C#. The lookup should read cleanly while still selecting the option whose text matches.

Both SetDropdownByText3 and SetDropdownByTextAgain look up an option index with dropdown.options.FindIndex. They pass a lambda comparing option.text to optionText, wrapped in new Predicate<TMP_Dropdown.OptionData>(...). Then, if the index is not -1, they act on the match. The wrapper adds nothing. FindIndex on a List takes a Predicate, so the compiler converts the lambda implicitly. I'll drop the constructor and pass the lambda directly. It is the same delegate with the same equality test and the same -1 result when nothing matches.

I'm keeping the change this small on purpose. Merging the two near-duplicate helpers would be tempting, but it is a separate concern. The callers also still need a look first. Once these two spots no longer use Predicate, the System import may be unused. I'll check whether anything else in the partial class still needs it before touching the usings. A quick test should pin down that a matching text returns its index and a missing text leaves the dropdown unchanged.